When a hangout zone's start or stop longitude is dragged, the only check is whether the new endpoint lands inside the neighbouring zone. A zone can therefore be stretched past or over its neighbour, leaving two zones covering the same longitudes. The move should be refused whenever the zone's resulting span would overlap the adjacent zone.

Today MoveStartLon asks whether the previous zone Contains the new start, and the stop-side method asks whether the next zone Contains the new stop. A point test only catches an endpoint dropped inside the neighbour. If the endpoint jumps clean past the neighbour, or the moved span swallows it entirely, the test passes and the zones end up overlapping. The fix is to build the span the zone would cover after the move: new_lon through the current stop_lon when moving the start, and the current start_lon through new_lon when moving the stop. Then LonRange.Overlap tests that span against the neighbour. Using Overlap keeps the comparison consistent with how ranges are compared elsewhere, rather than adding extra point checks. I should confirm Overlap copes with wrap-around ranges.

The prev_idx != idx guard still lets a lone zone move freely. The empty-list modulo by zero is left as is. The doc comment needs rewording, since the whole moved range is now checked against the neighbour, but sort order can still break.

Tests should cover a start move that overshoots the previous zone, a stop move that overshoots the next zone, and a legal move that still succeeds.